The events dialog's auto-refresh timer runs Refresh on a thread-pool thread. That lets it touch the bound list off the UI thread, and it can run at the same time as a manual Refresh button press. Timer-driven refreshes should run on the UI thread, as the button's do.

Today UpdateTimer_Elapsed calls Refresh directly. System.Timers.Timer raises Elapsed on a thread-pool thread, and the existing comment already says so. Refresh updates the list the view is bound to, so a timer tick modifies a UI-owned collection from the wrong thread. It can also overlap a Refresh started by the button. I want every Refresh to run on one thread, the UI thread that owns the list and handles the button.

I could replace the timer with a DispatcherTimer. The smaller fix is to keep the timer and have Elapsed hand Refresh to Dispatcher.UIThread.Post. I use Post rather than Invoke so the pool thread doesn't block waiting on the UI. This needs the Avalonia.Threading using, and the comment should be updated to explain why the call is posted.

A test should start the dialog's timer and check that Refresh runs on the UI thread.